After logging out from the main form, the label that shows the logged-in user keeps the previous user's name even though the login panel is back and the menus are disabled. Anyone looking at the screen sees, for example, "PEREZ, JUAN" while nobody is in session, which is misleading on a shared workstation. On logout the label should instead say that no one has logged in ("No ha iniciado sesion"), and the login/logout test should confirm this.

Today btnLogout_Click in frmPrincipal sets oUsuarioLogueado.id to -3, hides the panels and shows panelLogin, but it never touches lblUsuario. The label was filled at login with the user's full name, so after logout it still reads "PEREZ, JUAN". The test IngresoYSalida already checks panel visibility, btnSistemaUsuarios and the id after logout, but not the label. That is why the stale text has gone unnoticed.

I'll reset lblUsuario.Text to "No ha iniciado sesion" inside the logout handler, right after the id is cleared. That keeps all logout state changes in one place. The other option is to clear the label wherever the login panel is shown, but that risks touching paths that have nothing to do with leaving a session. The text is plain ASCII, without an accent, so the string is the same in the form and in the test. Whether the label starts with the same text before the first login still needs a look. I'm not changing that here.

For the test, I'll extend the post-logout snapshot in IngresoYSalida to append f.lblUsuario.Text, and expect "True False -3 No ha iniciado sesion". The next entry, after logging in again as admin, must still show "ADMINISTRADOR, SISTEMA". That confirms login overwrites the reset text. I'll also update the comment above the test to say logout leaves no user shown.